The helper pair that turns a value into its stored form and reads it back has unreadable names. In the item tables, the lookups for int and float values call the read-back helper under a name that says nothing about what it does. The same helpers appear in the statistics counters, the burst-fire logic and the assembly-state bookkeeping, so every caller is hard to read and review. The helpers should have names that say whether a call stores a value or reads one back. Behaviour must stay exactly the same.

Both lookups in ItemTables check their dictionary with ContainsKey. On a hit they pass the stored entry through QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4.QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb, and on a miss they return -1. Elsewhere, QUAREFEN_22db18c68f566ca2d44d001533e3f5b4eb2b1989 is clearly its counterpart. The counters wrap both keys and values with it, and an increment reads a value back through the first helper, adds one, and stores the result again. The names are unclear, so I rename the store side to EncodeStored and the read side to DecodeStored, matching how every call site uses them.

This is a rename only. I am not adding wrapper methods or aliases next to the old names. Keeping both would leave two spellings for the same operation, and the opaque one would linger. A clean rename lets the compiler find every caller I miss. The helpers take ints, strings and whatever the float table holds, so they are probably overloaded or generic. Every overload has to move together, or some callers will bind to a leftover old name. The -1 miss result and the ContainsKey checks stay untouched here.

Beyond this file, I also update the statistics counters, the burst-fire code that reads wSelectiveFireAmount, wSelectiveFireSplit and the per-slot ammo, and the assembly-state setup. I still need to check the files I have not opened for remaining references, including any reflection or string-based lookups the compiler would not catch. A test should pin down that a value stored and read back comes out equal for ints, floats and strings. It should also check that the counters still go up by one per call and that the table lookups return the same results as before for both known and unknown keys.